The card holder, door and device screens only have a way to turn a name into its ID. They also need the reverse. Given the ID of a company, department, title, holiday, time schedule, access right, door, reader, input or output, they need its name, scoped to one controller where IDs repeat across controllers. They need the controller that owns a named door, reader, input or output, and whether a holder's BioStation fingerprint is switched off. They also need to know if the VC4/VC2 controllers' firmware supports access groups, and whether old and new firmware are mixed, so the screens can warn or ask for an upgrade.

The shared module already has getFieldValue and getID for single-column lookups, and FirstValue, which runs a scalar query inside a Try. Everything the forms ask for today goes from a name to an ID. The screens I am wiring up display IDs stored on card holders and devices and must show their names. Writing a separate query in every form would spread table and column names across the project, so the lookups belong here next to getID.

For names I want one function that takes the kind as a string, as getID does. A Select Case maps each kind to its table, ID column and name column. The query is built once and the ID is passed as a parameter. The table and column names come only from that fixed mapping, never from the caller.

Door, reader, input and output IDs are numbered per controller. When a device ID is given, I append "AND DeviceID = ?" with a second parameter. When it is "", the lookup stays global, which suits companies and titles.

A few kinds are not plain lookups. Device uses getFieldValue on System_Device with strDeviceID, because the device ID is the key there. Area and Floor read the location columns of the door strID. EntryReader and ExitReader return the name of the door whose entry or exit reader has that ID. An unknown kind returns "" instead of failing. The reverse need, finding the owning DeviceID of a named door, reader, input, output or device, fits a small sibling function over getFieldValue. It also returns "" for anything else.

For the fingerprint flag I treat the holder as using it unless FingerprintUse1 in Data_Person_Fingerprint_BS is exactly "False". A missing row probably comes back as "" and so counts as in use. That is the lenient default I want.

Firmware support rests on a single count. I count VC4 and VC2 devices whose FirmwareVersion is below '02099'. The check is a text comparison, so it is only right while versions are stored zero-padded, and the summary says so. Access groups are enabled when that count is zero. The three-way answer compares the old count with the count of all VC4/VC2 devices:
- "NewDevices" when no device is old.
- "D4XOLDFW" when every device is old.
- "D4XFWUPGRD" when old and new devices are mixed.

With no VC4/VC2 devices at all, the old count is zero, so the result is "NewDevices" and access groups are enabled. A NULL firmware value fails the comparison and probably counts as new; that is worth knowing. Keeping the counting query in one private helper means the two public checks cannot drift apart.

These functions are consumed elsewhere. The callers in the card holder and device forms still need a look to make sure they pass the kind strings exactly as spelled here: "Timeschedule" and "AccessRight", for example.

Tests should cover:
- getName for each kind, with and without a device ID, showing that a door ID shared by two controllers resolves per device.
- An unknown kind and a missing row both returning "".
- Area and Floor returning the door's location.
- The fingerprint flag being false only for "False".
- The firmware answers for no VC devices, all old, all new and a mix, with versions such as '02098' and '02099' on either side of the boundary.